The scanner code uses misleading or unclear local names. In the scan launch code, the page pushed as a modal is called `mainPage` even though it is the ingredients scan view. Other spots have cryptic lock names and misspellings. Rename them so the code reads accurately, with no change in behaviour.

In the view model that opens the scanner, the local holding the new `IngredientsScanView` is named `mainPage`. That name suggests the app's root page. The object is actually the scan view, wrapped in its own `NavigationPage` and pushed as a modal through the shared `INavigation`. The same variable is also given the `IngredientsScanViewModel` as its binding context. I'll rename it `scanView` at its declaration, in the `NavigationPage` constructor and in the `BindingContext` assignment. The existing comment already calls it "the scan page", which fits the new name. A bigger restructure of how the modal is built isn't needed. The problem is only the name.

This goes with similar cleanups elsewhere. The container's `oldLocator` becomes `locator`. The ingredient service's `objI`/`objH` become `ingredientsLock`/`hazardsLock`, and its comments must be updated to match. `entreies` and `_ingredients` in the scan view model get spelled out, and a doc comment typo is fixed. No logic changes. I should check that each old name has no remaining uses, then confirm the build still compiles and that opening the scanner still shows the modal with its view model bound.